Both extraction loops in the unSTUFF GUI code split each entry's name on '.' into an array that nothing ever reads. That is dead code and extra work on every entry in the archive. It also suggests extension handling that doesn't exist, which misleads readers. Extraction behaviour should stay exactly the same.

In both loops, the one that keeps folder paths and checks IsWithin(Dir, Dir + s), and the flat one that writes matches straight into the target folder, each entry's name is read, trimmed of '\0' into s, and then split on '.' into parts. From there on the code uses only s: args.Contains(s.ToUpper()), the path building, and probably the write itself. I still need to search the rest of each loop body to confirm that parts is never read, including any use in building the output file name. If it is unused, deleting the declaration is the whole fix.

I prefer removing it over putting it to work, such as matching on extension, because matching is documented as being against the full upper-cased name. There is no other change to make in the file. A test should extract a small archive containing names with several dots or none, in both modes, and check that the same files come out as before.